The player skill and weak states only get the facing direction by casting `Role` to `PlayerRole`. If one of these states runs on a role that is not a `PlayerRole`, the cast gives null and the state throws. That happens when the fart effect spawns or when A/D steers during the skill. These states should read and set direction on whatever role they drive, and facing and effect placement should work as they do today.

Right now `PlayerSkill` and `PlayerWeak` both place the `NewfartEff` effect with `(Role as PlayerRole).GetDir()`. The effect is offset by `-0.6f * dir` on x and rotated 0 or 180 degrees depending on whether `dir == 1`. During the skill, pressing A or D, or `m_LastKey` being A or D on the fight panel, calls `(Role as PlayerRole).SetRoleDir(-1)` or `SetRoleDir(1)` before translating. The `as` cast hides the type problem: with any other role it gives null and fails at the call, not at a clear point. Direction is a general role concern, so the states should not need to know the concrete subclass.

I'll call `GetDir` and `SetRoleDir` directly on `Role`. That only compiles if the type behind `Role` in `RoleState` exposes both methods. I still need to check where they are declared, and whether `PlayerRole` overrides or moves them, so existing player behaviour is unchanged. I prefer this to a hard cast or a null check, because either one keeps the states tied to `PlayerRole`. I should search the other states for the same cast pattern. A test should pin down that a player still gets the same effect offset and rotation for both directions. It should also check that A/D still flips facing during the skill, and that a non-player role no longer throws in these paths.